The level list screen's rebuild code is hard to read. It uses index loops over arrays of old items, a fully qualified Object.DestroyImmediate call inside a MonoBehaviour, and clumsy generated-style names like uILevelItem and componentsInChildren. I want it tidied to match the other UI screens being cleaned up, with no change in behaviour.

Right now the rebuild in UILevels copies the result of grid.GetComponentsInChildren<UILevelItem>() into a local array. It walks that array by index and calls Object.DestroyImmediate on each item's gameObject. After that it clones this.item once per LevelInfo in package.levels, parents each clone to the grid, resets its local position and scale, calls UpdateItem right away, and finally repositions the grid. The logic is sound, but the names and the loop shape add noise. The UIPackages, UIInapp, UIGame and UIFinish screens are getting the same treatment, so this one should match them.

I'll use foreach directly over the GetComponentsInChildren result. That array is a snapshot, so destroying objects while iterating is fine. Since UILevels derives from MonoBehaviour, the inherited static DestroyImmediate resolves without the Object prefix. I'll rename the clone to levelItem. I'm deliberately keeping DestroyImmediate rather than switching to Destroy, because old items must be gone before grid.Reposition runs. The existing comments about setting package before activation and the direct UpdateItem call stay as they are. A check only needs to confirm that the grid still ends up with exactly one item per level after reopening a package.